Each screen capture, and each update of the rubber-band selection rectangle while dragging, obtains a device context for the desktop window and never gives it back. The Graphics objects used for the capture copy and for scaling are also never disposed. In a long session, or after much dragging, GDI resources pile up until drawing or capturing may start to fail. One routine that draws the XOR rectangle also leaves the desktop DC in XOR mode. Every desktop DC and Graphics should be released when its work is done, with drawing modes restored first.

The capture routine gets `desktophDC` for the desktop window, BitBlts from it into a bitmap through `g.GetHdc()`, and then calls only `g.ReleaseHdc(hdc)`. The desktop DC is never released and `g` is never disposed. The scaling routine also creates a Graphics, calls `DrawImage` into `dst_rect`, and leaves it alive. In the region-selection code, several methods call `CaptureDriver.NativeMethods.GetWindowDC(GetDesktopWindow())`, switch to XOR with `SetROP2`, draw with `Rectangle`, and return without releasing the DC. The last of these helpers does not even keep the previous ROP value, so it cannot put the mode back. Each call leaks a DC, and with mouse-move redraws that adds up quickly.

I am adding a `ReleaseDC` import from user32 next to `GetWindowDC` in `CaptureDriver.NativeMethods`, since that class already owns the window-DC imports the region code uses. Each release passes `GetDesktopWindow()`, the same window the DC came from, because `ReleaseDC` has to match the window used to get it. Order matters. In the capture path, `g.ReleaseHdc` must come before `g.Dispose()`, and the desktop DC is released after the BitBlt has finished. In the drawing helpers, `SetROP2(hdc, saveROP)` restores the old mode before the DC is handed back. For the helper that currently drops the return value, I capture it as `saveROP` to match its siblings. I am not restructuring these into `using` blocks. Explicit calls placed right after the existing `ReleaseHdc` and `SetROP2` restores keep the methods' shape and make the pairing easy to see.

I still need to check whether any other path in the project calls `GetWindowDC` or `CreateGraphics` without a matching release. A useful test repeats capture and scaling many times, and simulates many rectangle redraws, then checks that the process GDI object count stays flat. It should also confirm that drawing the XOR rectangle twice still erases it, so restoring ROP has not broken the inversion.